The Industry data-collection form file pulls in many namespaces it no longer uses: the JaltaTor entity and DAO layers, the statistics service and thread layers, transfer, government report, data search, app classes and the energy eReport. Its dependencies should be trimmed so the project builds cleanly against only what it actually references.

This file sits in the DataCollection.Industry namespace. Its using block imports the JaltaTor Entity and DAO namespaces, the EnvironmentStatisticsService Methods and Industry namespaces, the EnvironmentStatisticsThread namespaces, several DataCollection sub-namespaces (Transfer, GovDataReport), DataSearch and its Alone sub-namespace, EnvironmentStatisticsApp.Classes and eReport.Energy. The form code probably does not need any of these. Stale directives tie the file to assemblies the project may not reference, and they make its real dependencies hard to see. I keep the Crystal Reports imports, SharpZipLib and the parent DataCollection namespace, because those still appear to be in use.

Sibling files are being trimmed the same way, and the new record-edit forms derive from frmDatacollectionRecord, so I drop these directives in the same spirit. I prefer removing them outright to leaving them in place and only adjusting references. The risk is a type that still resolves through one of the dropped namespaces. A full compile of the project is the check: it must build with no missing-type errors, and the form must still open and print its reports as before.